When a level ends with more stars than before, the score saved locally is higher than the total shown on the results screen and higher than the score uploaded. The star bonus gets counted twice. The saved level score should match the total the player sees, and the upload should match it too, so that the local best and the server agree.

In the results flow, the AddScore coroutine lights each star and adds 100 to m_TotalScore, using a literal 100f rather than StarScore. m_Total shows that running value. Later, when m_StarNum beats m_CurLevelInfo.m_LevelStar, UpdateLevelInfoByLevelId is given (int)m_TotalScore plus StarScore * m_StarNum. Because the per-star bonus is already in m_TotalScore by then, the local save gets it twice. With three stars the saved value is 300 above the shown total. The upload call passes m_TotalScore.ToString() unchanged, so the local and uploaded scores disagree.

I could drop the per-star additions in AddScore and keep the bonus only at save time. That would stop the on-screen total from counting up as stars appear, which is part of the effect. So I'll keep the animation and save (int)m_TotalScore as it stands. I'll also make AddScore use StarScore so the bonus is defined in one place, and rewrite the comments on StarScore and at the save site so they describe bonus-as-you-go. The branch where stars don't improve still stores and uploads nothing. The level-end test that reads m_levelIntegral after replaying a level has to expect the lower value, 910 instead of 1210, which is the doubled 300 taken out. It should pin down that the stored integral equals the displayed total.